When a saved design is opened, the hidden 3D house built for it contains much more than anything reads. Every wall gets two extra mesh children, every room gets a hidden ceiling object, and every product gets an object, with a disabled light on lights. This clutter makes the scene slower to build, and the method's comment suggests these pieces matter when they do not. The scene should hold only what the render request reads from it: walls with their top face, and pillars with their four corner edges. Render requests must keep the same wall and pillar data.

Today `Create3DHouse` walks the open design and builds a tree under `house3D`, with each object named by GUID. For every wall that is not skipped, it creates the wall object, adds `wallmesh_a` and `wallmesh_b` children, and fills a quad mesh from the wall's begin and end points at wall height, offset by `n` on each side. That quad is the top face the comment calls ConsolidationMesh. Then every room gets a GUID object with a `Ceiling` child that is immediately deactivated. Every product that is neither null nor deleted gets a positioned and rotated object. Type 1 products get a disabled `Light`, and type 2 products (pillars) get four `Furniture0N` children, each holding a two-vertex mesh that runs from a footprint corner on the ground up to the product height.

The need is that most of this is placeholder. The only consumer I am building this for is the render request, which reads wall top faces and pillar corner edges. The wallmesh pair, the ceilings, the lights and the objects for ordinary furniture only add objects, components and misleading documentation. I still need to check that nothing else searches the scene for `wallmesh_a`, `Ceiling` or a `Light` on a product GUID. That search probably turns up nothing, but it is the one thing that could break.

I'd rather filter at the top of the product loop than keep the type branches. Adding `ProductType != 2` to the existing skip condition means non-pillar products get no GUID object at all, not just an empty one. The pillar body can then sit directly in the loop, with the comment about the 1, 3, 2, 4 corner order kept in place. The corner formula, the position using `product.Z` as scene height, and the rotation from `RotationY` stay exactly as they are, so the pillar geometry does not change. The room loop goes away entirely, because nothing it produced was visible or read. The wall quad stays the same. I only drop the two named children.

Edge cases: a deleted pillar or a null entry is still skipped, as before. A product of any other type now has no object. So any code that looked one up by GUID, expecting to find it even when empty, would now get null. That is the reason for the search above. Walls keep whatever skip condition they already had. I update the summary comment so it describes what the render request reads rather than everything the old code built.

For tests, the render-menu flow is the place to pin this down. After opening design 501 in 3D and submitting a render for the living room, the request should still carry the same wall count and the pillar edge points. That includes the first pillar point's Y value, which the test checks at 0.1. Passing that test shows that dropping the rooms, lights and furniture objects left the data the render request reads unchanged.